The group-fete data binding lets the client set and read the fete count, but it has no way to set or read the next fete count. Client code that needs that value for the group fete display has nothing to call. It should get the same get and set access as the current count.

Right now the nested group-fete data class binds only two native entry points: set_gfd_fete_count and get_gfd_fete_count. Both are Cdecl imports from libproto that take the object pointer, and the setter also takes an int. The library probably exposes a matching next-fete-count field that has no managed binding yet, so the value the server sends can't be reached from C#. I'll add set_gfd_next_fete_count and get_gfd_next_fete_count in the same style and put them right after the existing pair. The entry point names follow the Proto_GroupFeteData_ prefix. I'm not writing a managed wrapper, because the class is only a thin set of extern declarations.

The risk is a name mismatch. If the exported symbol in libproto isn't spelled exactly like the entry point name, the call fails at runtime, not at build time, so the native export needs checking. A test should set a value through the new setter on a record and read the same value back through the getter. It should also confirm that gfd_fete_count stays separate from the new field.